When the player moves to the next phase, the growth tween overshoots or undershoots. It aims at the current scale times the next phase's multiplier, and then the scale snaps to a different absolute size. The transition should end exactly at the size the new phase uses, so growth looks smooth without a visible jump.

The transition coroutine records originalScale from player.transform.localScale. It then tweens toward originalScale multiplied by the next phase's sizeMultiplier. Once the tween finishes, it advances currentPhaseIndex and calls ApplyPhaseChanges, which resets currentDNA and sets the scale to Vector3.one * sizeMultiplier as an absolute value. The two rules disagree. If the current scale is 1.5 and the next multiplier is 2, the tween heads for 3 and then snaps to 2. The existing comments even describe this jump.

I am making the tween target the same absolute value, Vector3.one times the next phase's sizeMultiplier. I am not changing ApplyPhaseChanges to compound, because the absolute scale per phase is the intended rule. Compounding would also make sizes depend on history. The comment before ApplyPhaseChanges needs updating to say the scale it sets is where the tween ended. A test should check that after a transition the scale equals the new multiplier with no intermediate overshoot, including when the starting scale is not 1.